In XeroDownloader, the field that holds the XeroDownloader2 helper is called m_TracksOverRows. The name says nothing about what the field is, and it does not match the codebase's other naming. The private method that does the work is called DownloadFile_2, and that numeric suffix is also unclear. Anyone reading the Xero download path has to work out what these members mean. Both should get plain, descriptive names that match the EasyBill downloader, which is being cleaned up the same way. Behaviour must stay exactly as it is.

Today XeroDownloader keeps a XeroDownloader2 instance in a private field named m_TracksOverRows. Download hands off to a private DownloadFile_2. That method seeds fileSequence from the helper's retryCount and builds fileName from the operation and sequence. It reports progress and waits around requests using the helper's throttle title. It then calls StartDownload with the config, operation, download type, OnFinished, TenantId, UsePaging and reader, and reads the first part through MoveNext. Neither name describes its role. The field is simply the downloader helper, and the method is simply the file download. EasyBillDownloader has the same odd names and is getting the same renames, so I use the same choices here: downloader for the field and DownloadFile for the method. The two classes then read alike.

This is a pure rename. The field is private and the method is private, so every reference should be inside this class. That covers the retryCount read, the StartDownload call and the several throttle-title strings passed to ReportAction, WaitBetweenRequests and WaitForRateGate. I keep the null-conditional access on the throttle title exactly as it is. I also leave the existing comments about retryCount and about TenantId and UsePaging alone. The public Download override keeps its signature and just calls the renamed method.

I am not introducing any new abstraction over the two helper types. The throttle and paging interfaces differ, and that would go beyond a naming cleanup. Nothing should change at runtime, so the existing download tests for this class should pass unchanged. If I add anything, it would check that file names still follow the operation-sequence-extension pattern, starting from the helper's retryCount.